Each test class currently defines its own private shortcuts for reaching the current game state and for asking whether the last GUI frame drew a given control. The copies have drifted: the rule tests match by text or style only, while the job tests require a control kind and take their arguments in a different order. Anyone writing a new test has to copy one of them or guess which behaviour they get. I want a single shared way to do both things that every test class uses, with the same matching rules. The tests should keep asserting exactly what they assert today.

Right now the rule tests carry a static State property that simply returns GameManager.GetState(). They also have a Drawn(style, enabled = true) helper that scans GUI.lastDrawn for a control whose text or style equals the string and whose enabled flag matches. The job tests have their own State, identical, and a Drawn(kind, text, enabled = true) that additionally requires control.kind to match. So the two are the same idea with different parameter orders and one extra filter. Every new test class would end up with a third copy, and a reader has to check which variant is in scope before trusting an assertion like Drawn("6").

The natural home for these helpers is the Play class. Every test already constructs a Play inside a using block, so it is the shared test harness. I'll put a public static State there, plus one Drawn(text, kind = null). When kind is null it matches any kind, which reproduces the rule tests' behaviour exactly. When kind is given it reproduces the job tests' filter. Putting text first and kind second as an optional argument means the common call stays one argument. The job tests' calls flip from Drawn("Label", "0/84") to Play.Drawn("0/84", "Label"). I'm making them static rather than instance members because several assertions sit outside any particular play variable's natural use, and the state is global to GameManager anyway. An alternative would be a shared base class for the test classes, but that couples test classes through inheritance for two one-liners. A static on the harness every test already references is simpler.

The one real design decision is the enabled parameter. Both old helpers defaulted it to true. In the rule tests every call uses the default, and assertions about disabled controls are already written directly against GUI.lastDrawn, as in the locked-level-button counts. So I'm dropping the parameter and having Drawn always require an enabled control. Before finalising I still need to look through the rest of the job tests for any call that passed enabled explicitly. Any such call would have to move to a direct GUI.lastDrawn query like the existing lockedLevelButtonStyle checks. Play.cs needs to reference UnityEngine.GUI fully qualified, or check that no local GUI name collides there, since the test files use GUI unqualified.

In this file the work is mechanical. I delete the private State and Drawn and prefix every use with Play. That covers the star texture check, the game-type and level-number labels, the complexity labels "hard" and "normal", the CurrentGameMenu checks after standing cars on targets, currentControlledCar, currentLevel's star step counts, and isExecutingInstructions. Asserts that already go straight to GUI.lastDrawn, such as Assert.Single on lockedLevelButtonStyle and nextLevelButtonStyle, stay as they are because they count rather than test presence. The rule tests' using directives may end up with an unused System.Linq. It is still needed for Single, Count and Any elsewhere, so it stays.

Edge cases to keep in mind: a string that is both some control's text and another control's style still matches, as before, since the OR on text/style is preserved. Passing kind as null must not accidentally compare against a null control.kind. The explicit null check on kind comes first, so it short-circuits.

For verification, no new test is needed. The whole point is that the existing assertions keep their meaning. The check is that both RuleTests and JobTests compile against the shared helpers and pass unchanged. In particular, the negative assertions like Assert.False(Play.Drawn("Timesaver")) and Assert.False(Play.Drawn("7")) must still pass, which confirms the kind-free matching did not get broader.